Running the CabinetCBR program prints nothing. It fetches all messages of the cabinet and then throws the output away. Someone starting it as the README shows should see the list of messages on the console. A test should confirm this through the real program, not by going around it.

Today Main builds a Reglament from Utils.dbgGetSettings() and calls getAllMessages. It never sets onSendMessage, so every message line is dropped. The existing test hides this. It invokes the entry point but then builds its own Reglament with onSendMessage wired to a list, so it passes while the program shows nothing. The fix in Main is to set onSendMessage to Console.WriteLine. I want output going straight to standard output, with no extra formatting.

The test has to drive the built executable the way a user would. It starts it under mono from the test's base directory, probably relying on the program's config being copied there so that it uses the tests' settings. It reads standard output as UTF-8, which matters because of the Cyrillic text and the № sign. The test splits the output on newlines, dropping empty entries, then waits for the program to exit. It should check the exact sequence of header and indented message lines.